The gun HUD does not scale the way its own documentation says. The doc says the scale is screen height over 900, clamped to 0.7..1.5, but the upper bound actually comes from the reload time. On tall screens the ammo and small fonts can therefore grow wrongly or stop growing too soon. The client-side magazine also hard-codes its own round count instead of following the gun magazine's capacity, so client and server can disagree. The HUD should follow its documented clamp, and the client magazine should always match the server magazine. While there, the unclear local names in the spend logic should be made readable.

HudScale computes Math.Max(.7, Math.Min(ReloadSeconds, height / 900.0)), so the upper limit is whatever the reload duration happens to be. That has nothing to do with screen size. It looks like the wrong identifier got picked where the literal 1.5 was meant. The summary above it states the intended behaviour, 0.7..1.5, with 1080 px giving 1.2. I am writing the 1.5 bound directly, matching that comment, rather than adding another named constant that would only be used here. AmmoFont and SmallFont take the scale unchanged, so fixing the clamp fixes both fonts.

GunClientMagazine declares its own Size of 10. The spent array is indexed by authoritativeAmmo in the snapshot handler, and the prediction logic probably also bounds itself by Size. If the server magazine's capacity ever differs from 10, the client mispredicts, or a large ammo count indexes past the spent array. Tying Size to the server magazine's capacity constant keeps the two in step from one source of truth. I still need to check that this constant exists and is a compile-time const, since Size is declared as a const.

I am also renaming the locals. The loop variable a becomes index. The flag loss becomes predictedShotAccepted, because it does not mean a loss at all: it is true when the server accepted a shot this client had predicted, which is the only case that starts a spent-round animation. The logic stays the same. Tests should check that HudScale gives 0.7 for small heights, 1.2 at 1080, and 1.5 for very tall screens whatever the reload time. They should also check that the client magazine's starting ammo and spent slots line up with the server capacity.